Several faults in the SAMMS register driver give wrong values or hide errors. If the nameable-register list holds an out-of-range RegID, initialisation stops early: the database reader stays open and later code meets registers that were never created. Time settings for control modes 1–3 lose their tenths. MSB-first values above the signed 16-bit range display as negative. A non-off timer can display a different number from the one it was judged by. The registry check reports every register as OK even after it throws. Event-log handles also leak. Values must display correctly and failures must be reported.

The worst case starts in InitRegInfo. Inside the try, the nameable-register reader writes RegInfos[RegID].Nameable with a RegID taken straight from the database and not range-checked. If that index throws, control jumps to the catch. Two things then go wrong. Reader.Close() is skipped, so the SqlDataReader stays open. And the register creation that follows, which the comment says must run before the custom names, never runs, so Regs is left with null entries. The catch only logs. Any later access to Regs[R] probably fails far from the real cause.

My plan is to wrap both reader loops in try/finally so Close always runs, whether the failure is the range problem or a failure inside the custom-register loop. In the catch, after logging, I walk every index below NumRegs and call InitReg on any slot that is still null. I would rather do this than add a range check inside the loop. A check there would skip only the bad row, while the creation step and the custom loop can fail for other reasons too. A fill-in in the catch covers every path and keeps the entries that were already built. The registers lose their custom name, scale and offset, but they exist. I update the comment so it says this. I still need to check that InitReg is safe to call for any index in that range on its own.

Several fixes to how values are shown and scaled are small but real. In the TTimer_SAMMS display, the code tests (byte)V for "Off" and then prints R.Value[0]. The printed number should be the same value that was tested, so I print (byte)V. TMSBFirst_SAMMS casts to short, which turns register values above 32767 into negatives. It should be ushort. In the two control-mode time conversions, cases 1 to 3 divide an integer by 10. That truncates, so (R.Value[0] + 2) / 10 loses its tenths. Dividing by 10.0 keeps them. This assumes the method returns a floating-point type, which I should confirm. Cases 4 and up stay as integer arithmetic.

In the registry-verification routine, the catch is empty. Any exception falls through to the normal close, and the routine returns the "registers OK" count, so a failure looks like a pass. The catch should close objConnection and return ex.Message. That matches how the other early exit there closes the connection and returns a message.

InitStaticRegInfo creates an EventLog in two error paths and never releases it. Calling Dispose after WriteEntry is enough. I could also use a using block, but in the second path the return comes right after. Either is fine, and the explicit call keeps the surrounding code as it is.

Tests should check several things. First, an out-of-range RegID from the nameable list leaves every Regs entry non-null and closes the reader. Second, for control modes 1 to 3 a raw value such as 3 gives 0.5, 1.4 and 5.0, not truncated whole numbers. Third, an MSB-first raw value of 0xFFFF shows as 65535. Fourth, a timer with a non-zero low byte shows that byte. Fifth, a forced exception in the registry check returns its message, not the OK count.